Most calls on the ERP contract are still keyed only by vendor and document identifiers. Only the first few lookups take a tenant id. A user with several active tenants can therefore get freight documents, quality PDFs, invoices, purchase orders, deliveries, forecasts and return reasons that are not scoped to the tenant they are working in. Every ERP call, reads and writes alike, should take the active tenant id first and then the existing arguments. The test and empty ERP services must keep implementing the contract, so the whole solution still builds and the tests still run.

The contract header says it plainly today: only the first four lookups take a tenant id, and the rest are keyed by vendor and other identifiers alone. The file I am editing is TestableErpService, one of the IErpService implementations. Its methods from ExportForecast through UpdateQuantityFreightDocument mirror that gap. GetForecast, GetPurchaseOrders, GetFreightDocumentsPdf and the others take a vendorId and nothing else for scope. GetReturnReasons takes no arguments at all. GetFreightHeaderByNo takes only a freightDocumentId. Every body here is a stub: it returns a new empty model or list, or null for the two PDF byte methods, and UpdateQuantityFreightDocument does nothing.

The cause is that the interface grew tenant awareness for only some calls. A real ERP backend serving several tenants cannot tell which company's data to read or write from a vendor number alone. The fix belongs in IErpService, and it changes every remaining signature so that tenantId comes first. I keep the first-position convention the earlier lookups already use rather than appending the parameter. Appending would collide with the optional trailing parameters, such as getHistoricData = false, the headers list defaulting to null, and the optional vendorId and cultureId in GetVendorCultureConnections. tenantId is not optional anywhere. A default of null would let callers quietly skip scoping, which is the problem being fixed.

GetFreightHeaderByNo is a special case. I am giving it a vendorId too, not just tenantId. That brings it in line with GetFreightDocument and the PDF byte calls, which all pair vendor and document number. GetVendorCultureConnections keeps its two nullable filters after the new required tenantId. That is legal because the required parameter comes first. Existing named-argument calls no longer bind without a tenantId either, and positional calls that passed only a vendor need updating. GetReturnReasons goes from no parameters to one.

In this class the bodies stay exactly as they are. Only the parameter lists change, because the stubs ignore their inputs. That matches the parallel edit to EmptyErpService, where the null-returning PDF methods keep returning null. Anything consuming these stubs in tests should see identical results.

Beyond this file, the interface, EmptyErpService and the real ERP implementation all need the new signatures. Probably every call site in the web app services needs them too. The new credit memo service already reads ActiveTenantId from the ERP user service params and passes it to GetPurchaseInvOrderHeaders, and that is the pattern the other call sites should follow. I still need to look at each existing caller: the invoice, freight, quality, forecast and delivery services, and any controllers calling the ERP service directly. Each should pass the active tenant rather than a hardcoded or empty value. The compiler will flag every mismatch, which makes the sweep mechanical, though mocks built with a mocking library may need their setups adjusted by hand.

For tests, the main thing to pin down is that the solution compiles against the new interface and that the stub behaviour is unchanged. Empty lists come back for the collection methods, and null for GetFreightPdfBytes and GetQualityPdfBytes. A test on a web app service with a mocked IErpService should verify that the tenant id from GetErpUserServiceParams is the one forwarded. That matters especially for GetFreightHeaderByNo, where the vendor must now be forwarded as well.